In the bend/node thickness form, choosing the second outer-diameter series updates the displayed outer diameter, but the calculated minimum wall thickness does not follow it. The calculation keeps using the diameter stored on the record. Also, when a record saved with the second series is reopened, that series is not shown as selected. The minimum wall should always be worked out from the diameter on screen and refresh whenever that diameter changes. A reopened record should show the series it was saved with, because otherwise users pick a wall thickness against the wrong diameter.

Right now every place that computes `CalminT` uses `Q.Do`. That includes the initial calculation around the stress and deviation fields, and the three handlers `txtStress_TextChanged`, `txtPipeDevXSs_TextChanged` and `txtPipeDevXS_TextChanged`. `Q.Do` is the outer diameter held on the record. The radio buttons `radDo1`/`radDo2` switch the value shown in `txtDo`, so the user can see one diameter while the minimum wall is computed from another. The handler that derives `txtJXT` from `txtDo` already reads the text box as `wDo`, so that part of the form follows the displayed diameter. The minimum wall does not.

The fix is for the formula to read the diameter from `txtDo`. The three text-changed handlers already guard their inputs with a chain of `double.TryParse` calls and return early if any fails. I'll add `txtDo` to that chain and use the parsed `Do` in the formula. The initial calculation reads its other inputs with `Convert.ToDouble`. For the diameter I'll use `double.TryParse` there, so an unparsable `txtDo` does not throw at that point. In that case `Do` falls back to 0 and `CalminT` shows 0 until a valid diameter appears. I could instead write the chosen series' diameter back into `Q.Do` every time the radio changes and keep the formulas as they are. That ties the math to a side effect on the model before the user confirms, so I prefer reading what is displayed.

Changing the formula is not enough, because nothing recomputes `CalminT` when the diameter itself changes. Only edits to stress or the deviation fields trigger it. The handler that refreshes `txtJXT` from `txtDo` already runs when the diameter changes, so at its end I'll call `txtPipeDevXS_TextChanged(sender, e)`. That handler already covers the full recompute of `txtCalminT` and the derived thickness, so I reuse it rather than add a fifth copy of the formula. Its TryParse guard means a partial or empty diameter simply skips the update.

On load, the branch for a record that isn't on the first series only sets `radDo1.Checked = false`. That clears the first button without selecting the second. The second series never appears selected, and the diameter-dependent fields are not refreshed. I'll set `radDo2.Checked = true` and then call `radDo1_CheckedChanged(sender, e)` explicitly. That way `txtDo` and the values that depend on it are populated even if the checked-changed event doesn't fire the way I expect during initialisation. I still need to check that calling it directly doesn't double-apply anything when the event does fire.

Other code duplicates the `CalminT` formula. That includes the condition on material "20#" and the `PipeHans` of 0.9 for the other materials, and it still reads `Q.Do` in places I'm not touching. The confirm path that persists `DoType` and `Do` probably already stores the chosen series, but I should look at it. What matters is that the reopened state matches what was saved.

A test should use a channel row where the second diameter differs, for example DN200 with Do2 set to 273. It should select `radDo2` and check that `txtCalminT` reads the value from 273: 1.6·273/(2·25·0.9+1.28) gives 9.44. After confirming with a thickness, it should reopen the record and confirm it again. The saved record should then have `DoType` 1 and `Do` 273. That shows the second series survives being reopened. The test modifies the database, so it must restore the file afterwards.